Tests can't yet restart the game in the same process and exercise its offline start from cache. Resetting leaves state behind: static state in the plugin classes outside any namespace survives, and an offline setting stays set. Every test should get a truly fresh game.

Today ForgetSingletons walks only the types in the assembly of JigsawBehaviour, skips generic type definitions, and clears their static fields that are neither literal nor init-only. The plugin classes live in the assembly that holds AndroidMessage. They are probably in the global namespace and keep static state too. A restart inside one test, as the new start test does for its offline pass, would otherwise reuse that state. So I also gather that assembly's types whose Namespace is null, concatenate them with the game types, and apply the same generic filter. I don't clear the whole plugin assembly, because it probably holds Unity or library types whose statics must not be touched.

The start test sets PUZZLE_OFFLINE to run the second start from the cache. The teardown already clears PUZZLE_DATA_PATH, so I clear PUZZLE_OFFLINE next to it. Otherwise a later test would start offline.

The test should pin down two things. First, a second Start after ForgetSingletons runs the full load again. Second, a following test is online again.